Success in the error enum is spelled three ways: `OK`, `NoError` and `None`. Different services return or test for different ones. This file returns `OK`, while the poll-data, message and LoRa code compare against `NoError`, and the OPC task sets `None`.

A result produced under one spelling can therefore fail a check written for another. Some checks already test for two of them to cope. I want one success value used everywhere, so that every "did it succeed" check means the same thing. Failure codes and behaviour on failure must not change.

This file reports success as `ErrorEnum.OK` in several places:
- after committing the collected inserts and updates through `SessionSpData.CommitChanges`;
- when a data table has no rows;
- when nothing changed and `force` is false;
- at the end of the longer routines, before their catch blocks.

It also compares the result of `PresentHelper.MakeMeasureSchemeData` against `OK` before it uses `RowsSchemeResult`. Other services test against `NoError`, and the OPC task code uses `None`. If these three carry different underlying values, a success from one helper reads as an error in another. One transport-response check already hedges by accepting both `NoError` and `None`.

My plan is to collapse the three into a single `Ok` member and move every producer and consumer onto it. I could instead keep the old names as aliases with the same numeric value. That hides the problem rather than removing it: `ToString`, switch statements and descriptions would still show whichever name the compiler picks, and new code would keep picking names at random. A single member makes any caller I miss fail at compile time, which is what I want for a change that spans many files.

In this file the work is a straight substitution, and no control flow changes. The empty-table and no-force early returns still report success without writing. The catch blocks still return whatever error codes they return now. Elsewhere, the doubled check in the transport code becomes `Ok || Ok`, which is redundant and should collapse to one comparison. A comment that says an empty collection "returns NoError" becomes stale. Two things still need a look:
- whether any success value is persisted, serialized or sent over the wire by name or number, since merging members could change what older clients or stored data expect;
- whether `GetDescription` relies on an attribute attached to one of the removed members.

Tests should pin down a few cases. An empty data table returns `Ok` and writes nothing. A no-change run without `force` returns `Ok`. A successful full run returns `Ok`. On the cross-service side, a success produced by the poll-data helpers and one produced by the OPC task should both pass the same equality check against `Ok`. Existing failure codes should come back unchanged.